The slicer plugin has to move onto the updated Quaneren core API. Several calls in the slicing model use signatures and enum members that differ from that API. The affected calls are the alignment-layer call, the clockwise-perimeter helper, the derived-perimeter check, and the process types the seam and label tool pickers filter on. The plugin should build and behave as before. Alignment origins, derived-perimeter fallback to a box, and the choice of tools for seams and labels should all stay the same. Otherwise the plugin cannot ship with the new core.

Today, when the island loop finds a check entity, it calls AddAlignmentLayer with no argument, removes the original from the island, and adds the result in its place. The derived-perimeter branch calls PatternWithClockwisePerimeter as a method on the sliced pattern. It then checks HasInvalidDerivedPerimeter through a ref to an EntityGroupResult it creates beforehand, and drops to PerimeterType.Box when the check fails. AvailableSeamTools and AvailableLabelTools filter the tool collection on ProcessType.Nothing, Cut and Nibble. The core these calls were written against has changed. The process-type values this file uses now appear to be Reference, Cut and Mark, and other parts of the plugin are moving to Box and Cut as well.

I keep each call's meaning and only adapt its form. AddAlignmentLayer now takes an explicit layer, and AlignmentLayer.Primary is probably the equivalent of the old implicit behaviour, though I want to confirm that in the core. The clockwise helper becomes a static call, SlicerUtilities.PatternWithClockwisePerimeter(slicedPattern). The perimeter check now uses an out variable, so the separately created EntityGroupResult goes away. invalidGroups is still not read afterwards, which is fine. For the tool lists, the seam picker should offer Reference, Cut and Mark, and the label picker Reference and Mark. That keeps the same sets if Nothing maps to Reference and Nibble maps to Mark, which is probably the intent.

The settings file, the new CutLayerAtEndPoint helper, and GetPatternValidForSlicing move to the same API in step with this. A test should pin down three things. The seam picker lists exactly the Reference, Cut and Mark tools, and the label picker leaves out Cut. A derived pattern with an invalid perimeter comes back as Box. The check entity in an island is replaced by a single origin entity on the primary alignment layer.